The movement update in PlatformerController uses local variable names that say nothing about what they hold: `position` for the platform's frame offset, `position2` for the pre-move position, `a` for the frame motion, `a2` for the landing velocity, and `num` for the rocket boost duration. Anyone reading the platform-carry, move, landing-direction and booster-progress code has to work out each value from scratch. Rename these locals so the intent reads directly, without changing any behaviour, since this is the core character-motion path and even small mistakes would be noticed in play.

The update method does several things in a row. If there is an active platform, it takes the difference between the platform's current position and its last recorded position and adds that to the transform. It also stores that difference divided by `Time.deltaTime` as `lastPlatformVelocity`. The local holding the difference is called `position`, which is misleading because it is a displacement, not a position. Next it saves the transform position in `position2`, builds the frame motion in `a` from direction times speed, vertical speed and `inAirVelocity`, scales it by `Time.deltaTime`, and passes it to `controller.Move`. It then derives `movement.velocity` from the real displacement since `position2`. On landing it combines direction times speed with `inAirVelocity` into `a2` and uses its normalized form as the new direction when its squared magnitude is above 0.01. In the booster block, `num` holds `ChickenMovementConfig.sRocketTime`.

None of this is wrong. The problem is only that the names hide the meaning, and the comments nearby do not explain what each value is. So the fix is to rename each local to match its role: `platformOffset`, `startPosition`, `motion`, `landingVelocity` and `rocketTime`. I could instead inline some values, for example reading `ChickenMovementConfig.sRocketTime` directly in the three places it is used. But the local captures the value once per tick and keeps the expressions short, so renaming is the smaller, behaviour-neutral step. Pulling pieces into helper methods would also go beyond what is needed.

Each rename has to cover every use within its scope. `platformOffset` is used in the transform update and the velocity division. `startPosition` is used in the velocity calculation after `Move`. `motion` is used in the scaling and the `Move` call. `landingVelocity` is used in the magnitude check and the normalize. `rocketTime` is used in the progress ratio and in both `UpdateItemProgress` calls against `GameConstants.KItemBoosterEffectGoneWarningAhead`. I have to check that none of the new names clashes with a field or another local in the same method. They are all in distinct blocks, and `this.` is used for fields, so a clash is unlikely, but it still needs a look. Order of evaluation and the arithmetic stay the same, including the `>= 0f` tick guard and the `> 0.01f` thresholds.

No other files should need edits, since these are method-local names.

For verification, a behaviour test would compare before and after. Riding a moving platform should still carry the character and give the same `lastPlatformVelocity`. Blocked moves should still report the reduced velocity. Landing with in-air velocity should still set the same direction. Booster progress and the warning flag should cross at the same tick. A compile plus a quick play-through of platform riding, jumping and a rocket boost should be enough to confirm nothing changed.